Prerequisite registry checks in the setup executors still use the old registry-validation names. Other parts of the workflows layer are moving to the V2 data-services contract, which names these modes differently. The setup path has to build against, and correctly dispatch, the V2 validation modes so prerequisites are still skipped when already installed and installed otherwise.

SetupExecutorBase decides whether a prerequisite can be installed by switching on prerequisite.RegistryValidationType. None means install. The other three modes call CheckOnUninstallRegistryIfAppIsAlreadyInstalled, CheckOnRegistryIfMinimumVersionIsAlreadyInstalledByPathAndKey and CheckIfPathExistsOnRegistry, and negate the result. Any other value throws ArgumentOutOfRangeException. Today those arms use the old member names: OnUninstallRegistryAppNameMinimumVersion, OnRegistryPathAndKeyMinimumVersion and OnRegistryPath. Now that the enum comes from InTouch.DataServicesV2.Api.Contracts.V1.PreRequisites, those names will not compile. In the V2 contract they appear as UninstallLookUpByDisplayName, MinVersionValidationOnPath and PathExists.

I'll keep the switch and the helper methods as they are, map each old arm to its V2 counterpart one to one, and add the using. This keeps the change small. I'm leaving the check logic and the throwing default alone. The installer file next to this one needs the same using. The firewall mappings move to the V2 direction names at the same time. Whether each V2 member really means what the old one meant still needs a look at the contract. A test should cover all four modes, including None, checking that "already installed" leads to skipping. It should also check that an undefined value still throws.